The details panel mishandles two things. The GPS track reference is shown under the image-direction-reference label, so it gets that row's tooltip, and when a photo carries both references one value overwrites the other. Also, while the address for a photo is still being looked up, the "loading location" indicator never appears, because it is hidden again as soon as it is shown. Each GPS reference should get its own correctly labelled row with the right tooltip, and the loading indicator should stay visible until the address arrives, whichever map type is selected.

BuildExifDataFromGpsData puts gpsData.GPSTrackRef into the dictionary under LocalizationHelper.UI.DirectionRef. That is the same key the image-direction reference probably uses, so a photo with both tags ends up with a single row. The row also picks up the GPSImgDirectionRef tooltip, and the "GPS進行方向基準" case in the tooltip switch, which maps to ExifTag.GPSTrackRef, never matches. The cleanest fix is a label of its own. I am adding a GPSTrackRef accessor next to GPSTrack in LocalizationHelper, backed by a UIGPSTrackRef resource, and writing the track reference under that key. I still need to confirm the resource exists in every language, and that the Japanese text is exactly "GPS進行方向基準", or the tooltip switch still won't match. The stale comment above that case goes.

The loading indicator is an ordering problem. In the Google, Gsi and fallback branches, when the address is not yet known, ShowLocationLoading runs first and UpdateDetailsPanel runs right after. UpdateDetailsPanel always collapses DetailsPanelLocationLoading at its end, and when there are no location rows it collapses the location header too. Rather than teach UpdateDetailsPanel about pending lookups, I call ShowLocationLoading after it in all three branches, so the panel is rebuilt first and the indicator is then shown on top. This only works if ShowLocationLoading makes both the header and the indicator visible, and I still need to check that. The branches that already have the address stay as they are.

A test should build the dictionary from GPS data that has both a track reference and an image-direction reference, and check that two distinct entries come out, the track one under the new label. A localization test should check that the new label resolves to a non-empty string different from DirectionRef. The ordering fix is UI-bound and probably needs a manual check in each map mode.